In `WriteInodeData`, the first byte-array parameter is called `inodeData`, even though it holds the raw inode record. The method name and the second array, `data`, which is the content being written, make that name easy to misread as the payload, and the two arrays are easy to swap. I want the parameter's name to say plainly that it is the inode itself, so the extent and checksum logic reads correctly. Behaviour should not change.

Today `WriteInodeData` takes an inode number, a byte array it calls `inodeData`, and a byte array `data`. It reads the flags word at offset 0x20 of `inodeData` and returns early if the extents bit is clear. It then copies 60 bytes from offset 0x28 into `extentData` and checks the extent magic. When recomputing directory-block tail checksums, it seeds CRC32C with the filesystem seed and the inode number, then mixes in 4 bytes at offset 0x64 of `inodeData` before hashing the block in `data`. So `inodeData` is always the on-disk inode structure, never file content. Next to a method named "WriteInodeData" and a parameter named `data`, that name suggests the opposite. I'm renaming it to `inode` so each use reads as "a field from the inode".

This is a pure rename within the method, with no change to offsets, conditions or CRC inputs. I'd rather do that than restructure the method or split the parsing out, because the confusion is only in naming. Callers that pass arguments by position need nothing. Any caller using a named argument `inodeData:` would break, so I still need to search the project for that. A test should confirm that output is byte-for-byte unchanged: the same extent write, and the same directory-tail checksum written at `tail + 8`.